The "nearest storage" entry that this mod adds to the float menu is built with a long positional constructor call. That call is brittle against changes to the game's menu option API, and it may no longer compile or bind correctly. The entry must still appear in the same place and do the same thing.

Right now the code inserts a new FloatMenuOption at Math.Min(1, list.Count), so it lands second, or first when the list is empty. It passes every constructor parameter by position: MenuOptionPriority.Default, several nulls, 0f, true and 0. The trouble is that list. If the game's FloatMenuOption constructor gains, drops or reorders optional parameters, which is probably what is happening here alongside the other file changes, the call either fails to compile or quietly lands on the wrong overload. I only ever cared about the label and the action that sets ext.putToMode to LSC_PutToMode.NearestStorage. So I'll pass just those two and let the constructor's defaults cover the rest. That is safer than spelling out the new parameter list, which would break again on the next API change.

Before relying on the defaults, I need to check that they match what was passed before: Default priority, a selection sound that plays, and an order of zero. Otherwise the option could sort or sound differently. A test should confirm three things. The option still sits at the same index for both empty and non-empty lists. Its label is myLabel. Choosing it sets putToMode to NearestStorage. The later loop that wraps the other options' actions so they reset the mode to Vanilla should be unaffected, but it is worth checking once.